The countdown label in this UI computes seconds remaining from EndTime and the server time, then converts them back to milliseconds before formatting. The label should show the time left, such as 01:00 for sixty seconds, formatted directly from the seconds value, with the doc comment matching.

RefreshTime takes iLeftTime as EndTime minus the server time, which is in seconds. When it is positive, it multiplies by 1000 and passes the result to CTools.Get00_00TimeFormat, which probably expects milliseconds, and places the output in string 90300991. The round trip through milliseconds is needless, and the multiplication could overflow if iLeftTime is an int and the value is large. The doc comment also describes the formatting in milliseconds and not in terms of what the player actually sees.

CTools appears to offer Get00_00TimeFormatBySeconds. I'll call it with iLeftTime directly instead of keeping the conversion, so the units stay in seconds from start to finish. I still need to confirm that helper exists and produces the same mm:ss output. The zero-or-negative branch stays as it is. A test should pin 60 seconds rendering as 01:00 and check a boundary such as 1 second.